The generated alarm-table element code reads members of the shared visuelembase global context through short, opaque names such as `E.yd`, `E.apu`, `E.apr`, `Ct.zl` and `Kn.bwv`. It also uses state fields named `kvj` and `kvi`. Nobody maintaining this code can tell what a check or a region calculation means without chasing the definitions. The same members are used across other element files, so the confusion spreads. I want these references to use descriptive names throughout. Behaviour must stay exactly the same: sentinel checks, region index lookups, variable registration and remembered alarm state.

Right now the alarm element code checks "is this unset?" by comparing against `globalContext.Visuelembase.E.yd`. The comments make clear this is a shared sentinel object, not null or an empty array. `__init` assigns it to `ItemList.Items` through a cast to `AlarmColumn[]`. Visibility is the negation of a comparison against it. The binding check compares `(object) VariableName` to it by reference and also rejects the empty string. Region height is computed from `Region.Entries[E.apu].Top` minus `Region.Entries[E.apr].Top`, cast to short. The latched state is `!Ct.zl`. Variables are registered through `Kn.bwv.RegisterVariable`. The first alarm's ID and group are stored in `State.kvj` and `State.kvi`.

None of these names says what it is. The cause is naming, not logic. The underlying members in visuelembase and the alarm state type are being given descriptive names: `Elements.Null`, `Elements.BottomIndex`, `Elements.LeftIndex`, `Clients.IsEnabled`, `Runtime.OnlineManager`, `State.Priority` and `State.Title`. Every call site has to follow. I'm doing a pure rename rather than something broader, such as replacing the sentinel with a real `null` check or an empty array. The comments here say outright that the reference comparison is intentional and that indexing the sentinel is expected to fail until configuration supplies columns. Changing that would alter behaviour, and this task is only about readability.

I need to be careful to change nothing else. The `(object)` cast in `IsBound` stays, so the comparison remains a reference comparison. An equal string that is a different object must still count as bound. `OnlineVariable.Resume` is still called right after registration. The `id & (65535)` mask stays, so only the low 16 bits go into the first field and IDs that differ only above bit 15 still look alike. The `(short)` cast on the height still wraps. The index names are only labels for the same index values. Using `BottomIndex` and `LeftIndex` in the height calculation should give the same entries as `apu` and `apr` did. I'll confirm in the visuelembase definitions that the values map one to one. One thing I want to look at: the field receiving the masked ID is now called `Priority`. The comments still describe it as the ID, so I'll check that name against how the state type documents that field.

The same members appear in sibling element files, and they all need updating in the same pass or the build breaks. That includes the alarm table's sorting and checksum code, the date/time element's line geometry and `TextData` labels, and the base element's `DisplayStyle`, `DynamicTextBinding` and checksum slot handling. A few related members in those files are also getting names, such as `Clients.Layout`, `Clients.Counter` and `Cmpvisuhandler.HandlerConstants`. Some, like `Clients.aqj.ml`, probably stay as they are for now. I'll grep the whole project for remaining `E.yd`, `E.ap`, `Ct.` and `Kn.` uses so nothing is missed. Stale comments that still mention `E.yd` or `Ct.bw` should be reworded where I touch them.

Since every old name must disappear at once, a successful compile is the first real check. Any leftover reference to the old member names will fail to build.

Tests should pin down that behaviour is unchanged. `IsBound` must be false when the name is the sentinel reference or `""`, and true for an equal-but-distinct string. A fresh element must report not visible because `Items` is the sentinel. The latched result must be the inverse of the shared enabled flag. Remembering an alarm with ID 0x12345 must store 0x2345 and copy the group, and with no data block or no rows the previous state must be kept. The height must equal the difference of the two tops, for example 120 and 20 giving 100.